The note effect and note scripts are cluttered with redundant casts and vague variable names, which makes the placement and fade code hard to read. I want these cleaned up so the code says what it means, with no change to how effects are positioned, scaled, or faded.

In CNE_PianoEffect, the reset-and-place routine sets localPosition from m_noteMovement.m_endLoc plus an x offset of width times CMP_RegionPiano.WIDTH / 10f plus the jitter d. It sets localScale x to width times WIDTH / 5f / 310f. In both places m_noteAsset.m_width is wrapped in a (float) cast. CNE_PadEffect already multiplies m_width by float constants without a cast, so the field is probably a float and the cast is noise. Even if it were an integer, multiplying by a float operand promotes it the same way, so removing the cast gives identical results. I leave the jitter term and the effect-setting check alone.

The same tidy-up belongs in the sibling scripts. In CN_PadNormal, the (double) casts on the negated CMapPlayer timing constants go. In CNE_PadEffect, the (bool) casts on particle_effect go. The fade locals num and str in CN_PadNormal and CN_PadHold become alpha. A test should confirm that the piano effect's position and scale come out unchanged for a few note widths.